The report viewer page no longer builds because it still uses old enum member names: ReportingServer.AuthenticationMode.Specified and GUI.RadAlertIconType.Critical. These need to point at the current names so the page compiles again and keeps its credential handling and error notification.

This page loads the reporting server info and, when its AuthenticationMode string matches the explicit-credentials mode, builds CustomReportCredentials from the stored user name and the decrypted password. It also shows a notification when no server is registered. Both branches use enum members, Specified and Critical, that the reworked enums probably no longer have. The neighbouring pages are moving to Warning and Error in the same way. I map Specified to Custom and Critical to Error. The condition stays a string comparison against ToString().

One edge case needs care. The stored AuthenticationMode values are strings, and existing records probably still hold "Specified". After the rename they would fall through to the non-custom path, so the data, or any conversion step, still needs a look. A test should pin down that a server configured with custom credentials gets CustomReportCredentials, and that a missing server shows the error notification.